The shared Unit enum that the Pro/ProAttribute column metadata relies on now uses consistently cased member names, but our TMOS_DAL.MODEL classes still refer to the old ones (mm, none, Mm, mOrm, cm), so the data layer no longer builds. The models need to point at the current unit names. Each column should still report the same unit it did before, wherever that unit was correct. The direct-measured N/E/Z columns and the learned-value dN/dE/dZ comparison columns should show exactly as they do today.

In this class, N, E and Z hide the base coordinates with new and carry Pro attributes that declare Unit.mm. The dN, dE and dZ comparison properties declare Unit.none, because their display names already end in "(mm)". DisplayName, IsMajorProperty and Index (7 to 12) define how these columns appear, and Unit is the only value that depends on the enum. The enum members are now spelled MM and None, so the old identifiers no longer resolve, and every model using them fails to compile.

I will change the references rather than add lowercase aliases to the enum. The enum probably lives in the QuariLor library, and two spellings for one unit would only leave the inconsistency in place. The mapping has to keep the meaning: mm becomes MM and none becomes None. I will not switch dN/dE/dZ to MM. The unit is already in their captions, and if the grid probably appends a unit suffix, the header would then show "mm" twice.

The same rename affects the other model files: the Mm members used on the cycle deformation values, mOrm on the speed columns (which becomes MMpd), and the mm members on the accuracy and learned-value properties. A few attributes there used cm for a bool flag or for angular values. I will fix those to the units the fields actually hold, not simply rename them. I still need to check whether anything persists or compares the enum's numeric value, because a reordered enum would change those values. A test should read each property's Pro attribute through reflection and confirm that Unit, DisplayName and Index match what is expected, including MM on N/E/Z and None on dN/dE/dZ.